The example play helpers can drag a villager's button from the villager bar onto a dwelling slot, but they cannot drag a button along the bar itself. Because of that, no test covers reordering villagers by dropping a button elsewhere in the bar. We want a way to drag a named villager's bar button a given number of button widths along the bar, so a test can check that the village's villager order changes to match.

Today DragButtonToSlot finds the villager's VillagerButton inline and passes its draggableVillager to Drag, together with the dwelling slot. Drag always drops at a fixed point, (400, 300). Its comment says that point is well away from the list, so nothing gets reordered. That is fine for slot drops, but it means there is no way to pick a drop position. The bar is a UI rectangle in which a drop reorders the buttons, so a reorder test needs to drop inside it.

I'll pull the button lookup out into a small helper so both public methods can use it. Then I'll give Drag an optional drop position that falls back to the old (400, 300), which leaves slot drags behaving as before. The new method passes a null target and drops at the list's position plus 64 times the number of widths, lifted 10 units so the point lands inside the bar. The widths only mean something if the setup code sizes buttons at 64 and gives the list a real rectangle, so that sizing has to be set alongside. I'm adding an optional parameter rather than a second drag routine so the pointer-down, begin-drag and drag sequence stays in one place. Drag then has to tolerate a null target, which still needs a check. The test should drag "Ada" two widths along the bar and pin the resulting Villagers order as Bram, Ada, Cleo.